Two small formatting helpers misbehave. The ETA display wraps around once the remaining time passes a day: a 30-hour estimate shows as "06:00:00" when it should read as thirty hours, minutes and seconds. The download-name sanitiser can also still produce names that end in a space or a dot, either from the original input or after shortening a long name. Windows doesn't accept such names well, so saving files can fail.

Eta clamps seconds to the range 0 to 86,400 × 1000. It then formats the TimeSpan with "hh\:mm\:ss". The hh specifier is only the hours component, 0 to 23, so the day part is silently dropped and long estimates look short. Adding a days field would change the visible format. Instead I render the whole hours from (int)TotalHours, padded to two digits, and keep mm:ss from the TimeSpan. The clamp already keeps TotalHours well inside int range. Non-finite input still yields "—". I fold the TimeSpan into the condition with an "is var t" pattern so the expression-bodied member stays a single expression. A test should check that 0 gives "00:00:00", that 90,000 seconds gives "25:00:00", and that infinity or NaN gives the dash.

SafeName trims whitespace and then only trailing dots. An input like "name. loses both its space and its dot. An input like "name ." loses its dot but leaves a space. Trimming both characters together in one TrimEnd fixes the second case. Truncating to 150 characters can expose a new trailing dot or space, so the cut string needs the same trim. If that empties the name, the existing fallback to "Download" still applies. I also update the comment to mention spaces. Tests should cover mixed trailing dots and spaces, and a 151-character name whose 150th character is a space.